The combo-box property control breaks when the bound property has no value. A null old value or a null selection makes the control throw when it looks up translations or applies the value. Also, picking a new item does not re-run the validation callback right away. The control should handle an unset property cleanly and show validation state as soon as the selection changes.

Right now, when OldValue is null, the branch that checks TranslationTable.ContainsKey(OldValue) probably throws, because dictionary keys cannot be null. In the apply path, SelectedItem is read into value and value.ToString() is compared with VoidValue without a null check, so an empty selection crashes. After the property is set, OldValue is stored as the raw value, which may be null again. That sets up the same failure the next time the old value is resolved. I'll guard both spots with null checks. When the applied value is null I'll store VoidValue as OldValue, since the control already uses VoidValue for "no value," and this keeps the null out of later lookups. The property itself still gets null.

Separately, the selection-change handler calls UpdateIsValid but not the validation callback. So a ValidationCallback only runs later than it should. I'll call ValidateCallbacks there when a callback is set, before OnChanged fires. Tests should cover three cases: a null initial property value, applying with no selection, and the callback firing right after a selection change.